This report form cannot sort, group or filter by the columns a user picks. Its code asks for the data field behind each column caption, and for the field that the date range and grouping use, but nothing answers those questions, so the form probably does not even build. Each caption should lead to the right field.

The form lists its columns in ColumnsCheckedListBox, and the report reader fills a fixed column for each position in that list. The form probably calls ReturnDisplayMember, GetSelectMember, _DisplayMember, WherePhrase_All, WherePhrase and GroupPhrase, and none of them is defined. I will map by position rather than by caption text. The captions are localized, while the order of the list matches the order in which the reader fills its columns. So one ColumnField helper looks up the caption's index and returns the field at that index: date1, t2, nfactors and so on. The summary and detail statements differ only at positions 9 and 10, which a summary flag switches. Index 0, the row counter, returns "". So does an unknown caption (IndexOf gives -1) or any index at or past the table's end.

The date filter and grouping apply to the row date. The WherePhrase methods and GroupPhrase therefore return "date1". The real tables and grouping of these queries are not in the code, so the callers still need a look to confirm this fits them. A test should check several things. Each caption should map to its field. Positions 9 and 10 should differ between summary and detail mode. The row counter and an unlisted caption should both give "".